The column-visibility loops in frmMain use 64-bit Long counters to index the grid's Columns. Indexes should use the native Integer type, matching the grid API and the project-wide cleanup of Long indexes, without changing which columns are shown or hidden.

In the column-visibility block, each For loop declares lngCnt As Long and passes it to .Columns(lngCnt). The bounds are small, between 13 and 50, but DataGridView column indexing takes an Integer. A Long counter probably means an implicit narrowing conversion on every access, which fails to compile under Option Strict and reads as a leftover from older VB habits. Other code in the project is getting the same treatment: loop and index variables such as i, rno, c, ci–cl and plngArg are moving to Integer.

I'll only change the counter's type in the four loops. The ranges stay 32 to 50, 13 to 50, 49 to 50 and 38 to 40, and so does the chkShowCalc condition, so behaviour is the same. I'm keeping the lngCnt name to limit churn, even though its prefix now misleads. A quick check should confirm that each ShowALL mode and the chkShowCalc toggle show the same columns as before.